In this message handler, `PHRRequest` is written out as `PHR.PHRRequest` wherever it appears: the local `updateReq`, the `SentFail` status set in the upload error path, and the `UpdateErrorMessage` parameter and its `Failed` status. The rest of the codebase is being moved to short type names that resolve through its usings. This file should follow the same style, so that it reads consistently and cleanly. Behaviour must stay exactly the same.

This handler declares `updateReq` as `PHR.PHRRequest`, and it uses `PHR.PHRRequest.RequestStatus.SentFail` inside the exception branch that runs while the upload task is waited on. `UpdateErrorMessage` takes a `PHR.PHRRequest request` and sets `PHR.PHRRequest.RequestStatus.Failed` before it saves and marks both the request and the document as deleted. The same cleanup is going on across the other handlers and plugins, which drop fully qualified names such as `GalraNo.NextMD.Messages.NextMDImportMessageCollection` and the `GalraNo.GaldaRel.Attributes` prefix on `MessageProcessorProductCategory`. In some places they add a using instead. I want this file to match.

I am shortening only `PHRRequest` and its nested `RequestStatus`. `PHR.PHRRequestCollection`, `PHR.PHRDocument` and `Guardian.NGWebPerson` keep their prefixes. That way I only touch names I can confirm resolve without ambiguity. The bare `PHRRequest` has to bind to the same type as before. I still need to check whether the file's usings or namespace already bring `PHRRequest` into scope, or whether I must add a using for its namespace. I also need to make sure no other `PHRRequest` is visible, since that would make the name ambiguous or bind it to the wrong type.

Nothing about behaviour changes: `alertFlag`, the saving after the wait, and the truncation to 999 characters in `UpdateErrorMessage` all stay as they are. A clean build is the main check. Any existing tests that cover the failure paths should still show `SentFail` and `Failed` being stored.